The fatigue fraction is computed in two places in the day-experience code, and both cast both operands to float, although only one cast is needed to avoid integer division. Please remove the redundant cast and correct the comment to match, with no change in behaviour.

The fatigue fraction is computed twice: once in the method that adds `dayEXP`, which prints it and uses it for the night check, and once in `RefreshDayEXPBar`, which uses it to scale the bar along x. Both places cast `dayEXP` and `maxDayEXP` to float. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast does nothing. The comment also speaks of "casts" in the plural, which points readers to the wrong reason the division works. I drop the cast on `maxDayEXP` in both places so the two stay identical, and change the comment to the singular. The other option is to keep both casts everywhere, but that leaves the comment implying both are needed.

The result is the same. For example, 45 over 100 still gives 0.45, and a zero `maxDayEXP` behaves as before. A test should check that the fraction and the bar scale match for a few values, such as 30 of 100 giving 0.3.